The test harness pages copy the selected capability and device from the request back into their dropdowns using redundant string conversions. This noise repeats across the harness pages. It should be removed so the pages read cleanly and stay consistent with each other, with no change in behaviour.

In this page, when `Request["cboCapabilities"]` or `Request["cboDevice"]` is non-null and matches an item in its dropdown, the code assigns it to `cboCapabilities.Text` or `cboUserAgent.Text` with a trailing `.ToString()`. The indexer already returns a string, so the call does nothing. It only hints that a conversion is needed when none is. The null check and the `FindByValue` guard run before the assignment, so dropping the call changes nothing. A null value never reaches it.

The same pattern appears in the sibling harness pages, so I am cleaning those too. That includes a doubled parenthesis around `Request.UserAgent` in one page and a rename of the `mc_`/`mo_` locals to `o_` in another. None of this should change what the pages do. A quick manual check is enough. Posting back a valid capability and device should still preselect them, and a missing or unknown value should still leave the defaults untouched.